Printing a command device should include its general settings, codes and function keys whenever the device data is fully loaded, for both current and older device models. Today the print view still keys these parts on loading states that the device view models are dropping as they move to a shared set. The parts should appear once the device is loaded, and a device that is unread, partly loaded or in error should still print nothing for them.

In the command print view, the selectors for CommandMainGeneralView, the codes part and the function keys part cast DataContext to CommandViewModel. Each returns null unless Loading is LoadingDevice.Read or LoadingDevice.Complete. The alarm and Inorec view models are moving to a common vocabulary: None, Loaded, DeviceOldLoaded, NotLoaded, DeviceOldNotLoaded and Error. The alarm print view now accepts Loaded and DeviceOldLoaded where it used to accept Partial and Loaded. CommandViewModel probably follows the same scheme, so Read and Complete would never match, or stop existing. Then these three parts would always print empty. I'm checking against Loaded and DeviceOldLoaded in all three selectors and updating the comment to match. An IsLoaded helper on the view model would be tidier, but I'm keeping the inline checks so this view reads like the alarm view and the change stays small.

Every other state must still yield null: None, NotLoaded, DeviceOldNotLoaded and Error. A DataContext that is null or not a CommandViewModel must also yield null. I still need to confirm that CommandViewModel sets Loaded and DeviceOldLoaded, and search the project for any remaining uses of Read or Complete. A test should set each LoadingDevice value on a CommandViewModel. It should assert that the three selectors return their children only for Loaded and DeviceOldLoaded, and null for every other value and for a foreign DataContext.